The text boxes on our invoice and point-of-sale forms keep recording and offering back what users typed earlier. This affects the discount and surcharge amounts, the discount and surcharge percentages, and the item code and barcode fields. At the checkout these suggestions get in the way, and a stale barcode or amount is easy to accept by mistake. Across the application, fields are set to a mix of history behaviours with no clear reason for each. We want these fields to stop remembering and suggesting earlier entries, and we want the other forms brought into line.

In this form's designer code, six FennotroControl-based text boxes have their HistoryType set to CL.General.HistoyType.History. They are txtAvarezKol3, txtDarSadAvarez, txtTakhfifKol3, txtDarSadTakhfif, txtCodeKalaCash and txtBarCodeKalaCash. Each one also has a HistoryString key: "MablagAvarezFaktor", "DarsadAvarezFaktor", "MablagTakhfifFaktor" and "DarsadTakhfifFaktor" for the four amount and percent fields. The item code and barcode boxes both use "BarCodeKalaInsert". Going by the names, the control probably stores what is entered under that key and offers it back later. That is the behaviour we want gone on these fields.

The cause is only configuration. The control supports several modes, and other forms use History, Farmani, StartWith, User and Not. Here the mode was set to History on numeric and code fields where recall does more harm than good. Two controls share one history key, and an invoice amount is rarely meant to repeat. So I change HistoryType to None on all six controls and leave the other properties as they are. DataType, InsertVirgol, Location, MaxLength and the MaxNumber settings stay the same.

I also considered clearing HistoryString, or switching to Not, which other forms already use. I am choosing None because the rest of this cleanup uses it everywhere. In the other forms, Farmani, StartWith, User, Not and History fields all move to None. Using one value makes the intent easy to grep and avoids two values that may or may not mean the same thing; I still need to check how the control treats Not compared with None. I keep the HistoryString values in place. They do no harm when history is off, keeping them keeps the designer code small, and anyone who turns history back on later gets the same keys.

I need to confirm that None is handled cleanly in the control's code. That means no lookup, no save on leave and no dropdown. It also matters what happens to history already stored under these keys. If the control still reads old entries whenever HistoryString is set, the suggestions would keep showing up even with the mode set to None. I also need to check that nothing in the form's code-behind sets HistoryType at runtime and undoes the designer setting. Since the designer file is generated, the matching .resx or the designer-state properties should not need changes, but I will open the form in the designer to make sure it still loads.

Other forms in the same sweep get the same treatment. That includes the order form's description, comment, date, payment-type and percent fields, and the warehouse voucher's number, date and description fields. It also covers the cash form's discount total and the SMS provider name in CRM. More files are involved beyond those, so I will search the whole solution for remaining HistoryType assignments and decide field by field. Any that are left should be left on purpose.

For testing, the key check is what the user sees. I open this form, enter and confirm a value in each of the six fields, then close and reopen the form. Typing the same first characters again should bring up no suggestion list or autocomplete. The barcode and code fields should still accept scanner input and move to the next step as before. The amount fields should still insert thousands separators, and the percent fields should still enforce their MaxNumber limits. If the control exposes its mode, a small check that each of these controls reports None would guard against a later designer edit quietly bringing History back.